The résumé list fills each entry's update date with today's date at the moment the list is built. It should show when that résumé was actually last updated. Without this, every seeker looks freshly updated, so employers cannot tell current résumés from stale ones. Other lists that show résumés or postings have the same problem and should show stored dates too.

The query in this manager selects D_Id, name, sex, a computed age, the job type name and the education name from JobSearch and its joins, paged with TOP pageSize. It never reads any date from JobSearch. The mapping loop then sets js.UpdateDate from DateTime.Now formatted as "yyyy.MM.dd". That is why the column always shows today. The fix is to add t1.D_UpdateDate to the select list and format that value instead, in the same "yyyy.MM.dd" pattern so the display does not change shape. The other résumé managers (the matched and recommended lists) build their per-id queries the same way and need the same change. The hot-jobs list should use ReleaseJob.D_StartDate, and the WinForms screens that show a résumé or a posting date also use DateTime.Now and should read the stored date too.

Every other column in this loop is checked for DBNull. I'm casting D_UpdateDate directly, which assumes the column is never null. I should confirm that assumption against the schema. If it doesn't hold, the cast will throw. A test should set JobSearch.D_UpdateDate to a fixed date such as 2020-01-02, search for that seeker, and check that UpdateDate comes back as "2020.01.02".